Handlers attached to the events of the ezDICOMX control's coclass (OnClick, DCMmouseDown, OnKeyPress and the others in the control's event interface) cannot be wired to the control. The runtime is never told how to connect those .NET events to the control's COM event source. Adding a handler should subscribe it on the control, and the handler should run only when its own event fires. A handler for OnKeyPress should be able to change the key it is given. Removing a handler should stop its calls and leave the other handlers attached.

Right now the interop file declares the source interface IezDICOMXEvents, a delegate type for each of its eleven methods, and the .NET-facing IezDICOMXEvents_Event interface that lists them as events. That interface carries only ComVisible(false). Nothing links it back to IezDICOMXEvents or to any class that knows how to subscribe. When code adds a handler to an event of ezDICOMXClass, the runtime looks for a ComEventInterfaceAttribute on the event interface so it can build a provider over the COM object. That attribute is missing, so the subscription probably fails instead of reaching the control's connection point.

The fix has three parts. I mark IezDICOMXEvents_Event with ComEventInterfaceAttribute, naming IezDICOMXEvents as the source interface. I also name a provider class that implements IezDICOMXEvents_Event. The runtime constructs that provider with the control object and casts it to IConnectionPointContainer. The third part is a sink class that implements IezDICOMXEvents and is advised on the connection point. The sink is public with ClassInterfaceType.None, so the control reaches it only through IezDICOMXEvents. The provider can stay internal, because only the runtime creates it, through the attribute.

One design would keep a single sink and hold a multicast delegate per event. I prefer one sink per handler. Each add accessor calls Advise with the delegate: it looks up the connection point the first time, by the GUID of IezDICOMXEvents. It then creates a sink around the handler, advises it, stores the cookie on the sink and keeps the sink in a list. Each remove accessor calls Unadvise, which finds the first sink whose handler Equals the given delegate. It unadvises that sink's cookie and drops it from the list. Every sink method checks whether its stored handler is the matching delegate type and calls it only then. A click sink therefore ignores mouse and key calls. This keeps all eleven accessors identical and avoids combining and splitting delegates. The cost is one connection per handler, which seems acceptable for a control with few subscribers.

There are some edge cases. Advise and Unadvise both lock the provider, so concurrent adds and removes don't interleave around the list or the lazy lookup. Removing a handler that was never added finds no index and does nothing. Adding the same delegate twice creates two sinks, and each removal detaches one of them. Because the lookup is lazy, a remove with no earlier add never touches a null connection point, since the list is empty. OnKeyPress takes the key by ref, and the sink passes it straight through, so a handler's change returns to the caller. The handler types are tested with pattern matching, so the file needs a compiler that supports that.

Beyond this file, nothing else should have to change. The attribute is what connects ezDICOMXClass's events to the provider. I'll still check that the generated class that hosts the control subscribes through these same events, so it picks up the wiring.

A test should behave as the runtime does. It reads the attribute from IezDICOMXEvents_Event, checks that SourceInterface is IezDICOMXEvents, and creates the named provider with Activator over a fake container that is also its own connection point and keeps sinks by cookie. The fake should assert that the interface GUID it is asked for is the IezDICOMXEvents GUID. The test then adds click, mouse-down and key-press handlers and fires all three methods on every sink. It should check that each handler saw only its own event and that the key came back changed. After removing the click handler and firing OnClick again, no second click should appear, and exactly two sinks should remain.